When the licence key of an open project changes, the new key does not reliably reach every online service the project talks to. Status checks for revoked digital IDs and queued digital ID jobs, such as revocation uploads, should both use the updated key straight away. Users should not have to close and reopen the project, and no service should keep sending the old key. This matters because the digital ID work can silently fail or behave inconsistently while one path still uses a key that is no longer current.

A project exposes UpdateLicenseKey, and it has two routes to the online service. One is the direct call behind RevokeStatusChecksAsync. The other is the background digital ID job processing, which is started by ResumeDigitalIdJobProcessingAsync and fed by RevokeDigitalIdsAsync. My guess is that updating the key refreshes only one of these. The job processor probably captures its client or key when it is created, so uploads keep the old value. I still need to confirm exactly where each path gets its key.

I would rather have both paths read the key from one shared place, or have UpdateLicenseKey push the value to every consumer, than patch the job path alone. Patching one path leaves the same gap open for the next service that gets added. The test should also cover the awkward order in which the key changes before job processing resumes. A processor built lazily on resume must still see the new key and not a value cached earlier.

The test needs a record that already has a digital ID. I give it one by writing a GUID and "Available" into the project's digital_id columns, taken in name order. It then updates the key to "new-key", resumes processing, and runs a status check. After that it asserts that the fake service's LastLicenseKey is "new-key". Next it requests a PDF revocation and expects a single result. It waits up to 10000 ms for DigitalIdJobStatusChanged to report UploadFailed or UploadConfirmed. Either outcome proves the job reached the service. Finally it checks LastLicenseKey again, which pins down that the job path also sent the new key.